The similarity code in the coin recognition service has explicit casts that the compiler does not need: a double cast in front of the Hamming-distance division, and nullable casts on `null` when a query side is missing. They add noise and draw style warnings. I'd like them gone so the code reads cleanly, with scores and results exactly as they are now.

In both similarity loops, the single-hash one and the helper that scores a query hash against a list of relative paths, the score is `1.0 - (double)HammingDistance(...) / 64.0`. The divisor is already the double literal `64.0`, so the integral distance is promoted to double before the division anyway. The cast changes nothing. A distance in the 0–64 range converts to double exactly, so the comment's example still holds: a distance of 16 gives 0.75. In the two-sided method, `qObv` and `qRev` are built with a conditional whose null branch is cast to `(ulong?)`. `ComputeHash` already returns a nullable (its result is checked with `is null` and read through `.Value`), so the conditional takes `ulong?` from the other branch. The variables keep that type without the cast.

I'm only removing the casts. I'm not renaming anything or adding `var`-to-explicit changes, so the change is purely cosmetic. The `is null` checks, the early `Array.Empty<CoinMatch>()` return when both sides are missing, and the `best` tracking all stay the same. Tests should pin down that nothing moves. A known distance should give the expected similarity, such as 16 giving 0.75. A blank obverse or reverse path should still leave that side null and score only on the present side. Both sides blank should return an empty result.